The ZEN application start test runs ApplicationStartup in the test process itself. The start sets process-wide singletons (edition, application object, device manager, extensions), which then leak into other tests sharing the process. The test should exercise the start without leaving that state behind for later tests.

Today the fact WithEveryLicenceRefusedTheStartEnablesZenLiteWithDevicesAndInitializesTheExtensions does the whole start inline in the test runner's domain. It loads the library's WPF-derived types, refuses every licence and initializes the extensions. The start stores its results in static singletons, so once it has run, the process carries the ZEN Lite edition, a device manager and initialized extensions. Other tests in the same run then see that state, and their outcome may depend on test order.

ExperimentRunTests already isolates this kind of thing with an application domain of its own, so I follow the same pattern rather than trying to reset each singleton by hand, since I am not sure every one can be cleared. I move the body into a sealed MarshalByRefObject class. The fact creates a domain whose ApplicationBase is the current base directory, so the test assemblies resolve. It unwraps the object, calls Run, and unloads the domain in a finally block even when an assertion throws. Failures inside Run probably marshal back as serializable exceptions, which still fail the test. The assertions themselves stay as they are. I also update the summary to note the separate domain.